The LandXML export helper file does not build in this domain build. Two wrappers call members that are missing here: the project factory that delegates to LandXml12FileExport.CreateProject, and the point-info annotations check through PointInfoExtensions.HasAnnotations. The surfaces helper also casts to LandXml12FileExport to reach its protected CreateSurfaces, which the compiler rejects. The file should compile in this build again, without losing these helpers from the other domain build.

Right now the helper file has small static wrappers that take and return `object`. Three of them fail in this build. One wraps LandXml12FileExport.CreateProject with an IPersistenceCatalog argument. Another wraps PointInfoExtensions.HasAnnotations on an IPointInfo, and neither target is available here. The third is CreateSurfacesOf. It casts the export to LandXml12FileExport and calls CreateSurfaces, which is protected on the base class. C# only lets protected members be reached through the caller's own type or a type derived from it, so the compiler reports CS1540.

For the two missing members I'll wrap the wrappers in `#if OTHER_DOMAIN_VERSION`. That keeps them in the other build and drops them here. The companion files already guard things under that same symbol, like CallCreateProject and the code-list calls, so this matches. Deleting the wrappers would break the other build. Stubbing them with dummy returns would hide real behaviour. Neither is better.

For CreateSurfacesOf I'll keep it and cast to HeXml18FileExport instead, since the protected base method can be reached through that type. I'll update the doc comment so it says the export object must now be a HeXml18FileExport. Any caller that passes a plain LandXml12FileExport or some other subclass will now throw InvalidCastException at runtime. I still need to check the call sites. Whatever calls the guarded wrappers must also be guarded; the CallCreateProject wrapper in the companion file already is. A build check for both configurations, with and without the symbol, should pin this down. A test should call CreateSurfacesOf with a HeXml18FileExport and confirm surfaces are created.